The Calculate test only checks rooms. It selects every room, generates project data for rooms, and checks the office and store areas on the rooms and on the office's area schedule tag. Room groups are never tested, so a group's computed area reaching its schedule tag is unverified. The test should first form a group from the two rooms, then run Calculate with groups selected and group project data generated. It should check that the group's tag holds the combined area of both rooms. The Calculate steps should also be reusable by other tests that need different project data kinds.

Today the test drives DrxAreaCalculationCmd directly. It registers answers for three dialogs. The main form, through BeginInvoke so the subdialog opens from its own message loop, opens "Rooms and room groups" and ticks "Generate project data" and "Generate room". It then presses Compute and OK. The room selection dialog presses btnRoomsCheckAll and OK. The confirmation dialog presses the button whose text starts with "Continue". Afterwards the test checks the rooms' Real Area and Living Area and the tag whose "AB Room ID" is 20. Groups never come into it: no group exists in the document, the group check-all button is never pressed, and group data is never generated.

To cover groups I first need a group. DrxRoomGroupAddCmd works on the current selection, so I set the active UI document's selection to elements 20 and 21 and run it, asserting Succeeded. That group should end up numbered "1". I am inferring this as the first group in the fixture, so the assertion on it probably needs a check against how the command numbers groups. Calculate must then also press btnGroupsCheckAll in the room selection and tick "Generate roomgroup" alongside "Generate room". The exact property label is an assumption to verify against the project data array.

Rather than copy the whole dialog script again, I pull it into an internal static calculate(UIApplication, params string[] generate) that returns the command's Result. "project data" is always ticked, and each caller-supplied kind is prefixed with "Generate ". This is cleaner than a boolean switch for groups, since other tests can ask for just "room" or for both. Keeping it internal and static lets other test classes in the assembly reuse it. The selection step now checks all rooms and all groups every time. That is harmless when there are no groups, but callers should know it.

The tag query changes shape. Previously it used Single over the collector filtered by room ID. Now I materialise all specialty equipment instances once and pick from that array twice: the room 20 tag by "AB Room ID", and the group tag by "AB Room Group Number" equal to "1". Room tags may lack the group number parameter, so I use LookupParameter(...)?.AsString() to avoid a null dereference while scanning. Using Single keeps the test strict: exactly one group tag must exist, so a duplicated tag would fail it.

The expected group area is 16.0, the office's 4 x 3 plus the store's 2 x 2. I assert it on the group tag's "AB Real Area". The existing room assertions stay unchanged: 12.0 Real Area on room 20, 4.0 Living Area on room 21, and name "Office" with 12.0 on its tag. The room assertions should still hold after grouping, which confirms that adding a group does not disturb per-room results.

The comments get rewritten. The helper's comment describes the dialog flow and the message-loop detail. The test's comment states the expected outcome, including that the group is added beforehand. Nothing outside this test file should need to change, though the group command's numbering and the label for group generation still need a look.